The variable that holds the deserialized student lookup result is named `sqlcnd_IncidenciasHD`. In the enrollment screens that lookup runs while "Cargando materias...." is on screen, and in the change-user screen it loads the student. The name reads like a leftover from an unrelated incidents feature and says nothing about what the variable holds, an `ODataAlumnos` response of student rows. Anyone reading or debugging the loading flow has to work out what it means. The name should say plainly that it holds student records, with the same name on every screen that does this lookup. Behavior must not change.

In this method the code creates an `ODataAlumnos sqlcnd_IncidenciasHD` set to null. It fills the variable by deserializing `json_detalle` with `JsonConvert`, calls `.value.Count()` on it, and when the count is non-zero copies `mdl_codigo`, `tccp_codigo`, `sca_codigo`, `mat_costo`, `desc_recargo` and `crr_codigo` from `value[0]`. The name has nothing to do with students or with the OData alumnos endpoint. The comments use it too, for example the ones that say the variable stays null when the first request fails or returns a non-success status, and when deserialization throws. So the confusing name appears in the explanation as well as in the code.

The fix I want is to rename the variable to `alumnos`, which matches the `ODataAlumnos` type and the domain in Spanish. A longer name such as `odataAlumnos` would also work, but it repeats the type name and still reads clumsily. The same variable name is copied into `frmProgramacion` (as a null-forgiving local) and into `frmCambiarUsuario`. That file has both a public field and a local with this name, and the local shadows the field. I'll rename both there so all the screens stay consistent. Whether anything outside that file reads the public field still needs checking before I rename it. Related collection names in `frmProgramacion` such as `cnd_incidenciascb` have the same problem, and I'll rename them in the same pass.

This must be a pure rename. The null check behavior stays the same: if deserialization throws, `alumnos` is still null, the `Count()` call throws a NullReferenceException, and the outer handler catches it as it does today. I'll keep that exactly as it is and only update the comments that describe it to use the new name. Every use of `value[0]` must be renamed, not just some, or the code won't compile. The compiler will catch any use I miss, because the old local name will no longer exist.

No new logic needs a test. The check is that the project builds and that the materias loading and change-user flows behave as before: the zero-row branch still hides the loading dialog, and the first row's fields still end up in `Variables` and the local codes.